The truck tour at the distillery is too thin. Doolittle climbs into the cab, runs the lights, engine and wipers, and the tour ends. The party never walks round the truck, and the camera stays where it is. The tour should take the party to the front, round the back where the hazards blink, to the tires, to the cab's side where the CB radio is used with the cab lit, and back to the front. At each stop the view should turn to follow, close in, and the distillery should darken as the tour goes on. Doolittle then switches everything off and climbs out with the door shut behind him. The view returns to the shuttle's, and each part of the truck is recorded as examined. The test should drive the tour the way a player does.

The current tour test never plays the conversation. It calls the Distillery scene setup and then fires the truck events one at a time: start-truck-tour, truck-tour-enter, the three run events, tear-down-truck-tour and end-truck-tour. It checks that Doolittle is in the cab, that the door is raised to 1.1, that the light reaches 2, that the wiper stroke is heard and the audio plays, and that the teardown drops the light to 0. The conversation behind it is just as short: intro, run, then a done scene that stops the radio and tears the tour down.

I am extending the conversation. The party goes round the back (hazards on, vignette darkened), then to the tires (hazards off), then to the radio (cab lights on, second dispatcher call, darkened again), and then back to the front. Every step also fires truck-tour-zoom and sets a distillery-truck-examined flag. Firing events by hand would now test very little. What matters is the order the scenes fire in and where Conway actually stands when each line plays. A good example is the rule that Doolittle climbs out while the tour is still on, so the door shuts behind him. So the test should start where a player would. I set the three earlier distillery vars, put the shuttle at the Shipping waypoint, save, load the scene, click Truck, click Tour, and answer each option in turn.

The hardest thing to check is the view following the party. At each stop I wait until Conway is within 0.3 of the stop transform, then give it five seconds. I take the flat bearing from the truck to Conway. I project it, doubled, onto the view's heading of 45 degrees turned back. That is the target pivot. The real DistilleryCameraRig pivot must be closer to this target than the pivot at the previous stop was. I don't demand an exact match, because the rig probably eases toward the target. The camera must also sit 240 units out from the truck, pitched at -20 and yawed 45 minus 15 times the pivot, within 0.5. It must look at the truck within half a degree, and its field of view must equal the Truck control's.

The rest of the stops need their own checks. At the back I sample the hazard material's _Albedo over two seconds and expect a peak of 1, because one sample could catch the off phase of a blink. distillery-darkness should read 20 after the back and 40 after the radio. The cab's _Emit should be 1 at the radio and 0 again at the front. At the front the field of view must have come down below 3 toward 1.75. There the light goes to 0 and the darkness reaches 100.

The ending has its own cases. After "That'll do" and closing the dialogue, Doolittle must be out of the cab and not inside. The door and the truck body must both be back at 0. The Truck view's weight must be 0, and the camera must be more than 100 from the view's transform, meaning it is back on the shuttle's view. The darkness must stay at 100 and not reset. All four examined flags must be set, both radio-call vars must be set, and the completed-sequence var must be set. The enable-degauss event must come last, and the shuttle's interaction actor must be unsuppressed again.

Beyond the conversation text, the truck script probably needs stop transforms for the front, back, tires and radio, plus hazards, cab and body. The camera rig needs a pivot that follows the party's bearing and a Truck control that zooms. I still need to check how the darkness var is driven by vignette-darken and by the lights going out.